The stock summary report returns, for each item row, the godown, groups, name, variant and the quantity and weight figures, but not the item's id. Because of that, a row in the stock summary cannot be opened into that item's ledger. The client needs a dependable identifier for each row to fetch the item's movements for the chosen period. The stock report should therefore return the item id on every row. The existing fields, their ordering and the handling of empty values should stay as they are.

At the moment the stock endpoint projects each row into an anonymous object before serializing it. That object holds Godown, GodownId, the four ItemGroup fields, TaxCategory, Name, Variant and the opening, inward, outward, total and closing quantities and weights. It is ordered by Name, then Variant, and serialized with NullValueHandling.Ignore. The source rows carry ItemId, but the projection leaves it out. The client's stock view already declares "!ItemId" as its hidden key and passes arguments["ItemId"] to the item ledger request, so it gets nothing to drill down with. Sending names is not an option, because items can share names across variants.

The smallest fix is to add ItemId = o.ItemId to the projection and leave everything else unchanged. I could return the whole data object instead, but that would change the shape of the output, which other consumers of the stock report probably depend on. I place ItemId next to GodownId. Field order does not matter to JSON consumers, but the two ids sit well together. I also update the comment above the call to say why ItemId is there. TaxCategory stays in the projection, and the comment says it is dropped because the null-skipping setting removes it. If some row has a null ItemId, the same setting would drop the key silently. That case is worth checking against how data is built.

On the client side, the stock view now requests godown "*", and the item ledger view builds inward, outward and closing figures from the item ledger moves. That code relies on this id. A test should call api/Report/Stock with Godown "*" and pick the traded item's row. It should check that ItemId equals the created item's id and that the inward, outward and closing quantities are 10, 3 and 7. It should then confirm that api/Report/ItemLedger with that id lists the purchase and the sale.